Exporting metadata to an Access (MDB) file does not work on a fresh file. Nothing creates the content table before rows are written, so opening it for new rows fails. The writer also cannot be built with the error log writer and metadata tracker that the other writers now take. When headers are written, the MDB writer should create its content table. It needs one column per default header, then one per metadata column, each with a matching field type and a unique name. The table should then be ready for rows, and failures should be logged and tracked the same way as on the spreadsheet side.

Today the MDB writer can open or create the database. In append mode it keeps the file. Otherwise it truncates an existing file, or it refuses with "File already exists" and marks the writer as unable to write. OpenTable then opens a recordset with "SELECT * FROM tblContent". On a brand-new database nothing ever creates tblContent, so that open fails. The writer marks itself as unable to write whether the open returns false or throws from the recordset. The missing piece is the header step, which for this format has to be a table definition.

I'll override WriteHeaders. It builds a single CREATE TABLE tblContent statement. The default headers come first, all as text columns, followed by each header from the enumerator. A MetadataColumn supplies its ColumnType, and any other object is converted to a string and typed as text. Every name passes through AddNewUniqueHeader so that repeated display names don't collide, and GetAdoFieldType maps the SharePoint field types to ADO types. After the table exists, I call OpenTable so rows can be added right away. I could add columns one at a time with ALTER TABLE, or use a catalog object. One statement is simpler and fails as a whole, though, and the spreadsheet writer that arrives alongside this does exactly the same with ContentSheet. Keeping the two in step makes them easier to maintain.

For tracking, I clear the remarks at the start and track only when success is still false in the finally block. A successful header write then leaves no tracker entry, and a failure leaves exactly one. A closed connection gets logged and tracked with empty remarks. An AdoConnectionException from the CREATE marks the writer as unable to write, stores the message as the remark, and logs it. When OpenTable fails, it sets its own remark, and the finally block tracks it. Other exception types are not caught here, but the finally block still tracks them before they propagate.

Some edge cases. If there are no default headers and the enumerator is empty, the statement becomes "CREATE TABLE tblContent ()". That fails as a connection exception and is handled as above. In append mode the table probably already exists, so a CREATE would fail. I still need to check whether the caller skips WriteHeaders when appending, since the controller now closes and reopens the file with FileMode.Append between passes. After a truncate, the table's existing definition is probably kept, which raises the same question.

Other changes have to go with this. The base writer apparently now takes the error log writer and tracker in its constructor, so the MDB writer needs a matching constructor that passes them through. CanWriteMetadata is no longer assigned directly. Every place that sets it to false (Open, OpenDatabase, OpenTable, TruncateTable) has to call SetCanWriteMetadata(false) instead. The XLS writer gets the same constructor and its own WriteHeaders. Where the writers are constructed also needs a look.

A test should pin down several things. The column order is the default headers first, then the given headers, and duplicate names come out unique. MetadataColumn types reach the table, while plain headers become text. After a successful WriteHeaders a row can be added, and nothing is tracked. Each failure path (closed connection, a failing CREATE, a failing recordset open) tracks exactly once and turns off further writing wherever an exception was caught.